Many classes, including World and its raycast helpers, SoundManager, LogicData and OvernightRunner, carry XML summary blocks that mostly restate the type or method name, the parameter names or the method body. Keeping them matching the code costs effort, and the repetition buries the few remarks that say something the code cannot. These summaries should go, so that the code speaks for itself. Only short comments that record a real precondition or a non-obvious fact should stay. For example, a caller of World.Raycast must know what the direction argument has to be. Behaviour must not change.

The World class, its HitInfo and LORRIVEXInstanceRaycastCandidate structs, Raycast, RaycastAll, TryRaycastTerrain, ToHitInfo and FillStatics each have a summary block. Most of them paraphrase what the names or a few lines of body already say. Take "Bare terrain: the point and distance, every id null" on TryRaycastTerrain, or "Fills every static from the scene's components" on FillStatics. Some also promise more than the attributes guarantee. The class summary says World runs before every other script, but the class only orders itself through DefaultExecutionOrder(-1000), which places it before scripts with a higher order value. A comment like that is a liability, not documentation. The same pattern shows up in SoundManager, LogicData and OvernightRunner, so I treat this as a sweep across files rather than a fix to one type.

One option is to rewrite each summary more tersely instead of deleting it. That keeps the upkeep cost and the drift risk, which is the thing I want to get rid of. So I delete the blocks outright. The one exception is Raycast, where a caller passing a non-unit direction would get results that are quietly wrong. There I keep a single line comment stating that direction is a unit vector and that hit distances are fractions of maxDistance. That is a contract the signature cannot express. The old Raycast summary also said the terrain counts as CPUCollisionMask.DEFAULT. I need to check that TryRaycastTerrain's use of the mask makes this obvious enough without a comment.

Before removing anything, I need to check three things. Do any remaining comments or docs point at these members through cref, since LogicData's summary pointed at World.HitInfo.interactivityData and LogicManagerBase.OnPrimary? Does the project generate XML documentation? Does it treat missing-comment warnings such as CS1591 as errors? If it does, the build settings need a look, or public members would start failing the build. Other files in the sweep probably get the same treatment and must follow the same rule: drop restatements, keep real preconditions.

No behaviour changes, so there is nothing new for a test to pin down beyond what already exists. The project has to compile without new warnings being promoted to errors. The raycast and sound tests, if present, should pass unchanged. Raycast still returns the nearest hit under the given mask, and RaycastAll still returns every hit nearest first.